The jackpot manager component and the interface it implements are indented with tabs. Other scripts in the project probably use four-space indentation, so these two files render misaligned in some editors and tools and produce noisy whitespace churn whenever someone touches them. I want both files re-indented with four spaces per level so they match the surrounding code style. Nothing about how the jackpot meter, bet scaling or win effect behaves should change. This is purely a formatting cleanup that makes later real changes easier to review.

JackPotManager is a MonoBehaviour that implements IJackPotManager. SetEconomy turns the game object on or off depending on whether the economy enables a jackpot, and builds a JackpotItem meter when it does. UpdateBet sets the meter's MultiFactor from the total bet and the qualifying bet. ShowJackPotWin writes the formatted chip amount into WinLabel, shows WinEffect and hides it after a delay through a coroutine. CancelJackPotWinEffect stops the coroutines and hides the effect, and Update advances the meter each frame. Every member body and brace inside the class is indented with tab characters. The interface's four method declarations are tab-indented in the same way.

The problem is consistency, not correctness. Tabs render at whatever width a viewer chooses, so these files look different from the four-space files around them, which is probably the project norm. Anyone who edits them with an editor set to spaces ends up with mixed indentation, and the diffs fill up with whitespace noise that hides the real edit. Converting both files in one pass, with no other changes, keeps that noise to a single reviewable step.

I am doing the conversion mechanically, one tab to four spaces at each nesting level. I am not reformatting by hand or running a broader formatter that might also reflow braces, reorder usings or touch other files. The opening class declaration and its closing brace already sit at column zero, and the summary comment above the class is outside the indented region, so those stay as they are. Inside the class, the doc comment on UpdateBet, the blank lines between members and the nested if blocks all keep their relative structure. Only the leading whitespace changes. I also want no trailing whitespace introduced, and the blank separator lines should stay truly empty.

The interface file belongs in the same change because it is the counterpart of this class and has the identical tab problem. Fixing one and not the other would leave the pair inconsistent. No logic, signatures, field names or serialized public fields such as JackPotLabel, WinEffect and WinLabel are altered, so Unity inspector references are unaffected. Nothing that implements or calls IJackPotManager needs to change. I am deliberately not mixing any behavioural edits into this change, so that it stays reviewable as whitespace only.

There is no runtime behaviour to test here. What matters is that a whitespace-insensitive comparison of each file against its previous state shows no differences, that neither file contains a tab character afterwards, and that the project still compiles with the class satisfying the interface. A quick search for tab characters across the two files is the simplest check. Reviewers can then confirm that every other line is identical apart from its indentation.